On non-Windows hosts the implant library cache does not end up beside the common application data folder. The viewer tests hide this by writing a copy of the family file into an "Implants" folder in the working directory. The tests should instead rely on the factory's own copy from the shared data folder, so they exercise the real cache path on every platform.

Today ImplantFactory splits paths on a literal backslash. Where the common application data path has no backslash, ImplantPath collapses to just "Implants", relative to the working directory, and the copy logic in Init finds no backslash in filenames, so it drops the brand subfolder and calls Substring with -1, which throws. This viewer test works around that. It writes the family XML both into the shared "Data/Implants" folder and into "Implants" in the working directory. It also gives Init a NoPanel whose IsShown returns false. Once the factory uses Path.DirectorySeparatorChar, the cache moves beside the common app data folder. The working-directory seed would then be an unused stray that masks whether the copy really happens.

So I keep only the shared copy under the fresh settings folder and let Init populate the local cache itself. I also make NoPanel.IsShown return true, matching the ImagingCore test's Panel. Init probably consults IsShown around the copy-progress messages, and a panel claiming to be hidden may not follow the real path; that still needs a look. The viewer test should keep passing with the implant found purely through Init's copy. The ImagingCore test is the one that pins down that the family file is rooted, sits outside the settings folder, and keeps the brand subfolder.